In the Licensing parser, the field that records whether the parser is currently reading object properties or array elements has an unreadable, meaningless name. That makes the parsing code hard to follow and maintain. It should have a clear, descriptive name that says what it tracks.

Right now ParseFields sets tTZSPteaCS to CollectionTypes.EntryKind.Property before it loops until it hits a quote. ParseBracketedField sets the same field to EntryKind.Array, then consumes the opening character and reads until it sees character 93. So the field is clearly the parser's current collection state, but its name says nothing about that. The logic is fine; the problem is only readability. I'm renaming the field to state, which matches how both methods use it. I'm not adding a new enum or splitting the field per collection kind, because the single EntryKind value already captures the distinction.

Because this is a pure rename, the declaration and every other read or write of the field also need to change. Those probably sit in other members of this nested class, and possibly in partial declarations. I still need to search for all of them so none is left behind. Behaviour shouldn't change at all. Existing parser tests for nested objects and arrays should pass unchanged, and they will confirm the EntryKind transitions still happen as before.